The gallery screen code is cluttered with leftovers that make it harder to read and review. One text colour is assigned twice in a row, and several places cast values to the type they already have, or to a type that the assignment would convert to anyway. I want this noise gone so the intent of each line is clear. The gallery must look and behave exactly as it does today: same colours, same value positions per tab, same portrait switching and same slider extent. This is part of a wider tidy-up across the GUI code.

The gallery setup sets the colours of the title, value and text meshes one after another. The line that sets `text`'s renderer colour to `GuiManager.colorBrown` appears twice in a row. The second write changes nothing, so I can drop one copy with no visible effect. It just makes the block look like it has one more element than it does.

In `itemSelect`, the check `(Transform) itemPortrait != portraits[type]` casts a value that is probably already a `Transform` to `Transform`. The dictionary values it is compared with are probably `Transform` too. I will confirm both declared types before removing the cast. If they match, the comparison uses the same UnityEngine.Object inequality either way, so the "only switch when a different portrait is chosen" behaviour stays the same. The slider width loop has the same pattern: `sButton.Value.thisTransform.parent` is a `Transform` property, so casting it to `Transform` before comparing with `tab.scContainerTransform` does nothing.

The tab switch and the per-item update set `toughnessValue.transform.localPosition` from `roleValuePos`, `typeValuePos` and `toughnessValuePos`, each with an explicit `(Vector3)` cast. The per-item code compares `(Vector2)toughnessValue.transform.localPosition` with `roleValuePos`, which suggests these fields are `Vector2`. Unity's implicit conversion from Vector2 to Vector3 is the same operator the explicit cast calls, and it sets z to 0. So the position, including the zeroed z, ends up identical. I will leave the `(Vector2)` cast on the comparison side alone. Comparing a Vector3 directly with a Vector2 would either be ambiguous or quietly change which equality operator runs. That would be a behaviour question, not a cleanup.

I am not restructuring anything here. There are other odd spots I could fold in, such as the repeated `GetComponent<Renderer>().material.color` chains or the magic layer numbers like 1 and 25 passed to `GameManager.SetLayer`. Changing them would widen the review and could change behaviour. For this sweep, an edit is allowed only if the compiled meaning stays the same. The other GUI classes get the same treatment: redundant `.transform` on things that are already transforms, `new Vector3(pos.x, pos.y, pos.z)` replaced by `pos`, and no-op casts and string concatenations removed.

The edge cases are all about making sure "redundant" really is redundant. If `itemPortrait` or the dictionary turns out to be declared as a base type, removing the cast could change which `!=` overload binds, so I check the declarations first. For the positions, the only difference between a Vector2 and a Vector3 assignment is the z component. That is 0 under both the explicit and the implicit conversion, so any depth-based layering of `toughnessValue` stays the same.

A test, even a manual one, should confirm that each gallery tab (unit, action, enemy) still places the toughness value at its tab-specific position. Selecting the already-shown item should not re-layer the portrait, and selecting a different one should swap it. The slider's computed extent should match the furthest button in the current tab only. The body text colour should remain brown. Beyond that, a clean compile with no new warnings is the main signal that the remaining casts were truly no-ops.